The metaclass factory code in the MyDac namespace wraps nearly every constructor call in a cast to the exact type being constructed, for example casting a new TMySqlResultSet to TMySqlResultSet. These casts do nothing and make the factories harder to read and review. The constructor calls should be written plainly, with no change to which objects get created or what is returned.

In the nested factory class ko, the static constructor assigns agr a new ko cast to ko. Each overload of __n44d8890f883820620ec58307 builds a TMySqlResultSet, with no arguments, with just a session, or with session, fields, fieldCount and resultBind, and casts it to TMySqlResultSet before returning it or storing it in Result. A new expression already has exactly the type being cast to, so the cast has no effect at runtime or at compile time. It is only noise. The same pattern runs through the sibling factories in the namespace, including EMyError, TMySqlVioPipe, TMyLocalConnectionPool, EMySqlException, TMySqlNet and TMyConnectionPoolManager, so I will strip these casts everywhere, not just here.

I drop the casts to the constructed type itself, plus the two casts in TMyConnectionPoolManager, and leave the rest alone. That includes the Result locals that are declared as object, and the RunClassConstructor call that follows each static field assignment. In TMyConnectionPoolManager there is also an upcast to TCRConnectionPoolManager on the pool manager assignment and a cast to TCRConnection on the result of InternalGetConnection. I can drop the first whatever type ConnectionPoolManager has, since an upcast is implicit, and the declared type of Result and InternalGetConnection's return type still need a check to see whether they already match, or that line won't compile. Behaviour shouldn't change, so the existing factory tests should keep passing. The main check is that each factory overload still returns an instance of the expected concrete type.